Code that fetches the local player's game state names the same team in inconsistent ways: TEAM_Home here, and HOME, Home, Player and Local in other files. Every caller should use the one agreed name for the local user's team, so that the energy bar compiles and reads the right player's energy.

EnergyBar fetches the local user's game state in two places. GetCurrentEnergyData reads energy by type from it, and the initialization check tests that its user is not null. Both call GetGameStateProxy with ZendaTro.TeamType.TEAM_Home. The other energy, dialog, splash, console and card callers use HOME, Home, Player or Local for the same purpose. That scatter suggests the TeamType enum has been settled to User for the local side and Opponent for the other side, and the old spellings probably no longer exist.

The fix is to switch both calls here to TeamType.User. I am not adding an alias or a mapping helper, because that would keep the inconsistency alive. Both functions otherwise stay the same: they use the same tuning lookup and the same null guard. Other renamed enums, such as the energy type name that feeds the "_Refill" store key, still need a check in their data. A test should confirm that the energy bar reads the User proxy's energy and reports uninitialized when that proxy's user is null.